The Hero class, along with a few neighbouring gameplay scripts, builds with "variable assigned but never used" warnings and carries temporary locals that add nothing. Examples are the boolean returned when mystery boxes are added to the inventory and the single-use locals in the play-area check and the facing check. The goal is a quieter build and easier reading, with exactly the same gameplay behaviour: pickups, scoring, mood changes and facing must not change.

In Hero, both the "mystery" and "mysteryPremium" pickup branches store the result of inventoryStateModel.IncreaseQuantity in a local named increased that is never read, and the compiler does not warn about it. I call IncreaseQuantity as a plain statement so the quantity still goes up and singleUseItemQuantuityChanged still dispatches afterwards. The other two locals in Hero are read once and do no harm, but they hold a value only to return or test it. insidePlayArea can return its bounds comparison directly. The facing code can test the x of the patron-minus-hero vector against 0f inline. I keep the strict greater-than and less-than comparisons on bounds and the >= 0f edge exactly as they are, so a position on a bound stays outside and a zero x offset still faces right.

The same kind of unused locals show up in the companion scripts. There is an unused directionStr in CharacterMovement, and in Patron there are blinkCounterFloor, firstAngerEmoji and prevMood in SwitchMood. I delete those too. In Patron the (float) cast on scoreIncrease is redundant, because multiplying by the float factor already promotes it, and the (int) truncation stays. A test should check that collecting each mystery type raises its inventory count by one and fires the event once, and that points on the bounds are rejected.